Several farm field tests repeat the same setup by hand. They click slot 0 to plant it, then rewrite its saved lastPlantTime string so the crop looks older by a given number of seconds. Right now the copies differ only in the number. If the way plant time is stored or the way planting is triggered ever changes, each copy has to be found and edited. The setup should live in one place and be easy to read in each test.

At present, RipeCrop_ShowsItsProfit_AndHarvestEmptiesTheSlot and Timer_AtZero_RedrawsTheSlotWithACoin each do three things. They take dictAllSlots[0] from the field, Click it, then parse ItemOf(0).lastPlantTime as a long, subtract a number of seconds and store it back as a string. The only difference is 200 in one and 198 in the other. Parsing a string timestamp inline in every test is noisy and easy to get wrong. I'll add a private helper next to ItemOf that takes the field and a seconds count, plants slot 0, backdates it, and returns the PlantSlot. Each test can then keep its own refresh call, which matters here: one calls RefreshSlots and the other calls RefreshSlotState(0). Putting the refresh inside the helper would mix those two up, so it stays out of it.

Slot 0 stays hard-coded, since that is all these tests use. I could add a slot parameter later if another test needs one. Other tests in the file may follow the same pattern and should probably use the helper as well, so I'll check. Behaviour must not change. The 200-second test should still find no WorldUI_Timer, and the 198-second test should still read "00:01", which shows the backdating arithmetic is unchanged.